The end-to-end player tests repeat the same setup by hand in every test class. Each one builds a save of a player past stage 1 and the guide by setting iPassStage and guideStep itself. Each pads a 12-slot board with zeros. Each slices the output after the last echo of a command in its own way. The platform is also passed to the player runner as a free string, or as null, so a misspelled platform name would go unnoticed. I want that shared setup to live in the runner, and I want the platform to be a typed value so that a wrong name fails to compile.

Today PlayerRun.Run takes the scene, a save string, a platform string and the commands. It passes the platform into the child process through GAME_PLATFORM, using an empty string when the platform is null. A second overload without a platform forwards null. In this test class, the login and sdkScene tests call the four-argument form with a literal null platform. SpeedupAd takes a string such as "IPhonePlayer" or "Android". The Saved field builds its save inline by setting iPassStage to 1 and guideStep to 10000.

The trouble is that nothing checks those platform strings. A typo such as "Iphone" would reach the player as an unknown platform. The test would then quietly run the default path and might still pass for the wrong reason. The "past the guide" save is also copied into IdiomStageTests, BonusPagesTests, MergeBoardTests and MenuPagesTests. Board padding and "after the last echo" slicing are written out in several of those classes too, and in slightly different forms. In IdiomStageTests the slice adds one to the index, while MenuPagesTests has its own private After helper.

I'll make the platform a UnityEngine.RuntimePlatform and send platform.ToString() to the child. RuntimePlatform names such as IPhonePlayer and Android match the strings the tests already pass. The no-platform overload will default to RuntimePlatform.LinuxPlayer rather than null. That is a behaviour change: those runs used to get an empty GAME_PLATFORM and will now get "LinuxPlayer". I still need to check how the player reads GAME_PLATFORM, to confirm that an empty value and LinuxPlayer lead to the same desktop path. I could have made the parameter a nullable RuntimePlatform and kept the empty string. A concrete default is simpler, though, and matches the platform the tests actually run on.

Because the platform is no longer nullable, the callers here that passed null must drop that argument and use the short overload. Otherwise the null would bind to the params string[] form and be sent to the player as a command. Overload resolution needs care. A call with a scene, a null save and then string commands must bind to the params string[] form. It does, because a string command cannot convert to RuntimePlatform. I'll put the two overloads next to each other so they read together.

For the shared setup I'll add three helpers. SavePastGuide takes an optional edit action that runs after the stage and guide fields are set; this file passes null. Board pads the given units to 12 slots with zeros. After returns the output from the last "> command" on. Then I'll update the other test classes to use them and delete MenuPagesTests' private After. IdiomStageTests' Tree starts its slice one character later than After does, just past the ">" of the echo rather than at it. The later IndexOf of "\n> " still ends the slice at the next echo, so the result should differ only by that leading ">". I'll check that against a real run.

No new test is needed; the existing ones should still pass unchanged. In particular, the iPhone speed-up test should still see the MiniSdk events in order, and the Android test should still hit the NotReachable refusal. Those two prove that RuntimePlatform names reach the player in the form it expects. The login tests confirm that the default platform still gives the same fresh and saved-game flows.